Running the error check more than once on the same loaded data piles up duplicates. Each call appends the relation and constraint errors to the collection's and the objects' error lists again, so counts grow and reports repeat entries. Repeated checks should give the same result, errors fixed in between should disappear, and errors recorded while reading the file should stay.

Today `CheckForErrors` clears only its own `bledy` list. `CheckRelations` then writes into `featureCollection.bledy`, which is never reset, and each object's `CheckConstraints` results are appended to `fm.Bledy`. A comment there says they stay on the object after the call. A second call therefore repeats everything from the first. Clearing those two lists outright would be simplest, but they probably also hold errors recorded while the data was read, and those must survive. So I keep a set of exactly what the last check contributed. At the start of the next call I remove those entries from both the collection list and every object's list, then record the new contributions. For relations, I take whatever `CheckRelations` appended past the count taken just before it runs. For constraints, I take each `wyniki` batch.

This relies on `CheckRelations` only appending to `featureCollection.bledy`. It also relies on `Blad` comparing by reference. If `Blad` overrides `Equals`, an equal error from reading could be removed too, which needs a look. A test should call the check twice and expect identical counts, keep an error recorded at load time, and drop an error once its cause is fixed between calls.